The AML serialization converters no longer build against the current framework and storage API. The connection item kind and the informational report-log level are exposed there under different names, and `Delete` is used without capturing a return value. The plugin needs to compile again with unchanged behaviour: same items created, same log entries, same deletions.

When mounting an unallocated diagram, this converter creates a transient connection from the preferred anchor's linked item to the item being mounted. It does this through `storage.CreateTransientItem(ItemKind.Connection)`. It then logs success through `ReportLog.Log(ReportLogType.Info, ...)`. The framework now names these members `ItemKind.CXN` and `ReportLogType.Information`. So the fix is a rename at each use, not a workaround. Keeping local aliases or a translation layer would only hide the mismatch and drift again.

The same renames run through the sibling converters. Those include the cleanup code that compares `item.Kind` against the connection kind, and the info logs for user augmentation, process house, shapes and attribute merging. That cleanup code also stops discarding `context.Delete` results with `_ =`, which suggests `Delete` probably no longer returns a value; that needs a look. Remaining uses elsewhere in the plugin still need a search. A test should check that mounting still creates one connection of `ConnectionType` from anchor to target, and logs at the informational level.